The domain project is gaining its own `NorrorelEnums` namespace under `Bestmix.Domain`, alongside the move from the Jaldatia names to Bestmix. Once that exists, the ingredient filter switch probably no longer builds. Its setters refer to `NorrorelEnums.NorrorelExceptionCode.Internal`, and inside the Bestmix namespaces that short name would point at the domain's namespace, not the framework's enums.

The filter switches should compile again. Assigning a second filter must still raise the same framework exception, with the Internal code and the "You cannot assign multiple filters" message. Nothing about how the switch behaves should change.

Today every setter on `IngredientFilterSwitch` works the same way. It calls `ValidateFilterAssignment(nameof(...))` for its own slot, and if that returns false it throws a `NorrorelException` built from `NorrorelEnums.NorrorelExceptionCode.Internal` and the text "You cannot assign multiple filters". Otherwise it stores the value in the backing field. That covers `FilterGroup`, `StringFilter`, `ForeignKeyFilter` and the rest, down to `IngredientAllergenValueFilter`. The comment on `FilterGroup` notes that only the other properties are checked, so re-assigning a slot is always allowed.

The problem is name lookup. The project is adding a `Bestmix.Domain.NorrorelEnums` namespace, which a list-object file already imports. The code in this file sits in a namespace under `Bestmix.Domain`, probably `Bestmix.Domain.Dtos.QueryDefinitions.Ingredient`. When C# resolves the leading `NorrorelEnums`, it walks outward through the enclosing namespaces. At `Bestmix.Domain` it finds the new domain namespace before it reaches any using directive or alias declared at file level. That new namespace has no `NorrorelExceptionCode`, so every `throw` line would fail to resolve. The same thing happens in the PackagingMaterial and Label filter switches and in `ParameterExpression`. `ParameterExpression` keeps its `NorrorelEnums` alias at file level, yet still needs the full path, which fits this explanation.

I could import `Norrorel.Framework.NorrorelEnums` and write `NorrorelExceptionCode.Internal` directly, as the new `RecipeFilterSwitch` does. I could also rename the alias to something that cannot collide. I'm choosing to spell out `Norrorel.Framework.NorrorelEnums.NorrorelExceptionCode.Internal` at each throw site instead. It is a purely mechanical edit, and it leaves the file's usings alone. It also does not depend on how the set of imported namespaces changes as the rename goes on. A bare `NorrorelExceptionCode` brought in by a using directive could become ambiguous if the domain's namespace later defines a type with the same name. It is wordy across thirteen setters, but it keeps this change to one concern.

One thing I still need to check is whether anything under `Bestmix.Domain` is itself named `Norrorel`. If it is, `Norrorel.Framework` would be shadowed in the same way, and I would need `global::`. I also need to check whether this file uses `NorrorelEnums.` anywhere outside the setters, for example in `ValidateFilterAssignment`, and qualify those spots too. The other filter switches and blob classes that use the short form need the same treatment. A search for `NorrorelEnums.` across the domain project should find them.

Behaviour must not move. The exception type, the `Internal` code and the message text all stay identical. The order also stays identical: validation runs before the field is written, so a rejected assignment leaves the stored filter untouched. Setting a slot to null goes through the same check. The lines here do not show whether `ValidateFilterAssignment` counts a null value as a conflict, so I am leaving that as it is.

The first test is simply that the domain project compiles with the new namespace in place. Beyond that, a unit test should set one filter, such as `StringFilter`, and then try to set a different one, such as `StatusFilter`. It should assert a `NorrorelException` with `NorrorelExceptionCode.Internal` and the exact message, and check that the first filter is still set. Another test should set the same slot twice and confirm no exception is thrown, which pins down the re-assignment rule described in the `FilterGroup` comment.